Several lookup methods in the BellaRia.Database code read query results through a reader called `dbfound`, copy the rows into objects, and return without closing the reader. The open readers pile up, and they can probably block later commands on the same connection or hold resources until the garbage collector runs. Each of these lookups should release its reader as soon as it has finished reading, without changing what it returns.

Each of these methods runs a query, loops over `dbfound` to fill a result, and then returns it. One builds a list of names from "comname". Two keep the closest entry and its latitude and longitude. Three collect candidates and return a random one via `rnd.Next(0, closest.Count)`. The last fills a list of distance-sorted entries and sorts it. In none of them is `dbfound.Close()` ever called, so every call leaves a reader open. That is the leak. With many gauge and taxi-guide lookups per session the open readers build up, and the provider probably complains when a new command reuses the connection.

The smallest fix is to call `dbfound.Close()` right after each read loop and before any later work or return. The reader is still used only inside the loop, and the sort and random pick run on data already in memory, so their behaviour does not change. Wrapping the readers in `using` would be tidier. But it would reshape methods whose return paths I would rather not touch now. The catch is that an exception inside a loop still skips the close, which I accept for this pass. I still need to check the rest of the file for other readers left open. A test should call each lookup many times in a row on one connection. It should confirm that nothing throws and that the results are the same as before.